The game-over summary screen's drawing code holds the horizontal position of its stats column in a local named gameSummm. The name is a misspelling and says nothing about what the value is, so readers have to work backwards from how it is used. This is part of a wider cleanup of unclear local names across the drawing and scoring code. I want the local renamed to something that plainly describes the summary text position. Nothing the player sees should change: same text, same coordinates, same slide-in and slide-out motion during transitions.

In the summary screen's draw method, a local Vector2 is created at (100, 160) and used only for its X component. During TransitionOn it moves left by d * 256. Otherwise it moves right by d * 512. That X is then the left edge for five lines of stats: total time, total score, highest multiplier, cows caught and power cows caught. These are drawn at fixed Y values of 150, 190, 230, 270 and 310. The variable's own Y of 160 is never read in those calls. That is part of why the name gameSummm is confusing: it neither says "position" nor spells "summary" correctly.

The fix is a pure rename. I am choosing summaryPosition because the value is the anchor point of the summary block, and the name sits well beside the existing titleOrigin and rightStackOrigin locals. I considered renaming to something X-only, or turning the Vector2 into a float offset, since only X is used. That would change the structure and invite questions about the unused 160, and this pass is about readable names, not reshaping the layout. So I keep the type and the initial value exactly as they are.

The other files in this cleanup follow the same rule. Credits positions get names like headingPosition1 and creatorPosition1, scoring locals become points and textPosition, and the high-score placeholders become default_score and new_score. The one behavioural-looking edit there is dropping an unused MeasureString result. That has no visible effect, since the measured value was never read. Keeping this file to renames only fits that scope.

There are no real edge cases beyond catching every use. The variable appears in its declaration, in both branches of the transition offset, and in the five DrawString calls. Each must point at the new name, or the file will not compile. I also need to keep the transition arithmetic the same: the sign, the 256 and 512 factors, and the ScreenState.TransitionOn check. Other locals in this method, such as color and menuColor, stay as they are. The high-score region that follows doesn't touch this variable, though I'll confirm that with a quick search before finishing.

Nothing outside this method refers to the local, so no other code has to change for this file. The compiler is the main check here: a missed reference simply won't build.

A test should pin down that the rendered output is unchanged. The practical check is to open the summary screen and compare it with a capture from before the rename. During the transition-on slide, the stats column should start offset left and settle at X = 100. On transition-off it should slide right at the faster rate. The five lines should stay at the same vertical spacing. Automated coverage of the draw path probably doesn't exist, so a successful build plus that visual comparison is the realistic bar.